Several test classes each carry their own private copy of the `Rec` helper, which builds a space-filled Shift-JIS JV-Data record with values at 1-based byte positions. The copies have already drifted apart in form. The tests should share one definition so record-building stays consistent and easy to maintain.

`UmaJVDataTestsB`, `UmaJVDataTests`, `JvLinkConnectTests` and `RacePageTests` each declare a private shared `Rec`. Each one fills a byte array with 32, copies the SJIS bytes of each value at position minus one, and decodes the result with code page 932. `UmaJVDataTestsB` fills the array with a loop, while the others use `Enumerable.Repeat`. The parameter names also differ. The behaviour is the same everywhere, but a fix to one copy could be missed in the others.

I'll move the helper into a single public module in the test project. The module gets its own local 932 encoding, so it does not depend on any class's `SJIS` field. Then I'll delete the four private copies. Because module members are in scope without qualification, calls such as `Rec(1272, 1, "RA7", ...)` stay unchanged. I still need to check the classes' `SJIS` fields: they may now be unused in some places. I also need to confirm that no other test file defines its own `Rec`, since that would shadow the shared one or make calls ambiguous. The existing tests that build records are the check that the shared helper behaves like the copies did.